If a file in the buff icons folder exists but is not a valid image (for example, a corrupted or mislabeled Beast.jpg), drawing the match HUD crashes. Such a file should be treated as having no icon, so the overlay keeps drawing instead of failing.

The icon lookup in MatchHud builds a path under Store.Root's assets/buffs folder and returns null if the file is missing. When the file exists, it calls Image.FromFile, copies the result into a new Bitmap and disposes the source so the file is not held open, then caches the copy in icons. Image.FromFile throws OutOfMemoryException when a file exists but is not a valid image. Nothing catches that here, so one bad file breaks the session panel. The BuffCounters-style loader elsewhere already catches ArgumentException and IOException, and it needs OutOfMemoryException added as well.

I wrap the load in a try and, on OutOfMemoryException, store null in icons under that name. That way the bad file is not parsed again on every paint, and callers get the same result as for a missing file. The copy-then-dispose handling stays as it is. A test should write a non-image Beast.jpg, then draw both a Beast chip and MatchHud.Session. It should assert that nothing throws and clean up the folder afterwards.